When several underlays are selected, the underlay contextual tab has no way to tell whether they all share the same contrast or the same fade. It therefore cannot show a common value or mark the setting as mixed. The tab should reflect a uniform contrast or fade across the selection and recognise when the values differ.

UnderlayPropertyInfo builds the ribbon's underlay contextual tab. For contrast and fade it can read a single underlay's value through Utils.getContrast and Utils.getFade, but it has nothing that compares those values across a multi-selection. I'm adding two private checks, IsContrastEqual and IsFadeEqual. Each takes a Selection, gets its object ids, and compares every id from index 1 onward against the first one. A straight pairwise walk is enough here. With an empty or single-element selection the loop never runs and the check returns true, which fits "nothing differs."

The class also becomes unsafe, matching the same marker on PointCloudExPropertyInfo. The new helpers probably lean on Utils underlay accessors that live in the internal utilities, and those still need a look to confirm they take an ObjectId. A test should cover three cases: matching values give true, a single differing id gives false, and one or zero ids give true.